The native log handler trampoline for MSLogHandler mishandles its first argument. The message provider comes in from native code as a block, but it is treated as a plain function pointer. Custom log handlers that call the provider to get the message text therefore break or crash. The handler should receive a working provider that returns the message string.

Right now the trampoline that invokes the managed MSLogHandler takes arg0 and passes it to Marshal.GetDelegateForFunctionPointer as an MSLogMessageProvider. The native side hands over an Objective-C block, though, not a C function pointer. Calling through that delegate means calling into the block literal's memory as if it were code. That is wrong, and it probably crashes whenever a handler asks for the message. The level conversion through ulong into MSLogLevel is correct, and the remaining arguments are passed straight through. Neither of those needs to change.

The file already has a native-invoker wrapper for the provider block, NIDMSLogMessageProvider. It takes a BlockLiteral pointer, calls the block's invoker, and turns the result into a string with NSString.FromHandle. I will construct one from (BlockLiteral *) arg0 and pass its Invoke method as the delegate. Invoke is currently private, so it has to become internal for the trampoline to bind to it. Writing a separate block-calling path would only duplicate what the wrapper already does.

The wrapper's teardown releases the block on the main thread via ReleaseBlockOnMainThread, so its lifetime is managed there. A test should install a custom log handler, trigger a log, and check that calling the provider returns the expected message text without crashing.